On the Sony quick-command panel, a binary log block that begins A0 80 is not kept whole in two cases. The first is when it is longer than the 5000-byte receive buffer. The second is when its closing "[...] Done" line arrives split across two reads. The panel should store the complete block every time, so that saved device data is correct.

Today the receive path copies each chunk into RecvMediaTekRawData, a fixed 5000-byte buffer, at BroadByteIndex. A block longer than that overruns the buffer. On the final chunk it keeps only the bytes before that chunk's last '['. Suppose the "[GAL" part came in an earlier read and the final chunk is just "G] Done\r\n". Then there is no '[' in it, LastIndexOf returns -1, and the copy length goes wrong. The tag was already stored as block data.

I'll grow the buffer whenever BroadByteIndex plus the chunk length exceeds its size. It already gets resized back to 5000 after each block. On the final chunk I'll copy the whole chunk. Then I'll search backwards through the accumulated buffer for the last '[' and cut there when one is found past position 0. With none, the whole block stays.

My test sends A0 80 plus 6000 bytes that decode to no text, so it beats both the buffer size and the "no '['" case. It then writes "[GAL" and "G] Done\r\n" as separate reads and asserts that SatDataACQ equals the exact block.